On devices set to a locale that uses a comma as the decimal separator, such as German, the in-house advert list fails to load correctly. The x and y positions from the advert XML are misread or throw. Advert positions need to parse the same way regardless of the device's locale.

In AdvertData the advert is filled from an XmlElement: adurl, imgurl, hd, x, y and active are read as attributes. The x and y values go through float.Parse with no format provider, so they use the current culture. The XML carries values with a dot, like 0.5. Under a culture such as de-DE the dot is not the decimal separator, so parsing throws or yields a wrong number. That breaks loading for users in those locales. The fix is to pass CultureInfo.InvariantCulture to both float.Parse calls. The data format is fixed by the feed, so the user's culture should not matter, and this is simpler than rewriting the attribute strings or changing the feed. The int.Parse for active has no separator problem, so I leave it alone.

Other float or number parsing of feed data in the project probably needs the same check. For the test, AdvertListIsDownloadedOnceADay should set CurrentCulture to de-DE while the game waits, then restore the invariant culture. It should then assert that the first advert's x and y come out as 0.5 and 1.25.